The test board module parses "NAME=value" device settings and writes them into environment variables in two places: once during startup and again in Replug. The two copies of that loop are identical, so a fix or a change to how settings are applied would have to be made twice and could drift apart. The logic should live in one place, and behaviour should stay as it is today.

At startup the module clears the FTD2XX_NO_DEVICE, FTD2XX_SILENT, FTD2XX_REGISTERS and FTD2XX_VOLTAGES variables. It then loops over Settings, splits each entry on the first "=" into at most two parts, and sets parts(0) to parts(1). Replug runs the same loop over its deviceSettings ParamArray and then reopens the device with Window.DC590B.FTDIopenbyname("USB SERIAL CONTROLLER"). I plan to move the loop into a private helper that takes a string array, and call it from both places. Order matters: at startup the helper runs after the clearing loop and before FTD2XX_LOG is set. In Replug the variables must be set before the reopen, because the reopen is what makes the new settings take effect.

Parsing stays exactly the same, so an entry without "=" still fails on parts(1), as it does today. I am not adding validation here, because that would change behaviour. Because Replug takes a ParamArray, a call with no arguments passes an empty array and the helper does nothing. Existing tests that go through startup and Replug should pass unchanged. A useful check is that a value containing "=" keeps everything after the first "=", and that settings applied by Replug are in place before the device reopens.